The setup control exposes the rotator's instance number through a misspelled property, "RontatorInstance". Every caller has to copy the typo. I want a correctly spelled, clearly named property so the public surface of PyxisSetupControl reads properly and is less error-prone to use.

PyxisSetupControl stores the rotator's DriverInstanceID in a get-only property called RontatorInstance, and sets it in the constructor next to RotatorGuid. Besides the typo, "RotatorInstance" is already the name of a type that callers build from the GUID and this number, so fixing only the spelling would give a property that reads like that type. I'll name it RotatorInstanceID instead. That matches DriverInstanceID and makes clear it is an int identifier, not an object. Its behaviour is unchanged: it stays get-only and is assigned from rotator.DriverInstanceID.

Renaming a public member breaks every reference. In the instances form, the tab-selection loop, saving the chosen instance, posting the default, and deleting an instance all build a RotatorInstance from this property, and each has to switch to the new name. A rebuild of the whole solution is the real check. Any reflection or data binding by string name would still need a look. A simple test should confirm that RotatorInstanceID equals the rotator's DriverInstanceID.